When an integer literal is used where a float is expected, such as vector components or a float function argument, the generated C# wraps it in several redundant nested double casts. The output should carry a single double cast so generated scripts stay compact and readable.

Today each integer passed into a float slot comes out as (double)((((double)( new LSLInteger(n) )))): an outer cast wrapping extra parentheses and a second inner cast. The same pattern appears for all three Vector3 components and for the trailing float argument after the "PET trasparente" string. The value is correct, so this is noise, not a behaviour bug. The cause is probably that two separate steps in the code generator each add a float conversion around the same operand: one for the implicit int-to-float promotion and another where the vector constructor or float parameter is handled. I want to emit the conversion once, in one place, and have the other step detect an operand that is already cast, rather than trimming parentheses in the output afterwards.

The edge cases are a literal that is already a float, which should get no cast, and nested expressions, which must keep the parentheses they need for precedence. The generator needs this fix, and every expected-output file showing the old pattern has to be updated. A test should pin down that an integer in a vector component or float argument yields exactly one (double)( ... ) wrapper.